Settings and saved tasks lose non-ASCII text. A dataset name like "Zoë's model", or a destination folder such as "Exportés", does not come back as typed after saving and reopening. Both the app config and task files should round-trip any Unicode text, and files that already exist with plain ASCII content must still load. Saving a task to a location that cannot be written currently reports success, so the user wrongly believes the task was kept; it should report failure instead. Saving the SQL mapping values more than once should leave only the most recent value in the settings file.

Task files and the app config are written as Base64 of the JSON text. The task writer turns the JSON into bytes with Encoding.ASCII, and readTaskFromFile decodes with Encoding.ASCII as well. ASCII cannot represent characters like "ë" or "é", so they become '?' when written and never come back. The existing test reads the app config with Encoding.ASCII too, which suggests SettingsManager uses the same scheme. I want to confirm that in SettingsManager and move its writer and reader over together, so the two sides cannot disagree. Separately, saveGalsaVoTask ignores what saveTask returns. saveTask catches the write exception and returns false, but saveGalsaVoTask still returns true, so a failed write looks like a success.

Another fix is possible: drop Base64 and write plain JSON. That would make every existing file unreadable, though. Switching both encode and decode to Encoding.UTF8 keeps the Base64 format. Any file written so far holds only ASCII bytes, and those are valid UTF-8 with the same meaning, so old files load unchanged. Encoding.UTF8.GetBytes emits no byte-order mark, so the JSON parser sees the same leading characters as before. Text already stored as '?' cannot be recovered. For the return value, I capture the result of saveTask in a local and return it. That local also gates the status message, so the message shows only when the write worked.

The test should round-trip "Zoë's model" through Save and a fresh SettingsManager, and check the stored JSON by decoding it as UTF-8. It should also reopen a task whose destination label is an accented folder path. saveGalsaVoTask should return false when the target directory does not exist. For the SQL mapping file, I point SETTINGS_DIRECTORY_PATH at the temporary directory and restore it in finally. Saving "first" and then "second" should read back "second". I still need to check whether that writer overwrites the file or appends to it.